When a respawn offer is bought from the slide purchase popup, the menu's piece counter does not update at confirmation, and the game data may not be saved then either. Every purchase should save the game data and refresh the menu immediately.

In SlidePurchasePopupUIController, after a purchase is confirmed, UserData.Instance.SaveGameData() and MenuUIController.RefreshUI() are called only inside the block that parses a counter from gameData via getinfos, increments it and stores it back. Purchases that skip that block, probably including the RESPAWN offers handled just after it, never save or refresh there. So whatever the purchase changed, such as the pieces spent, is not shown on the menu right away and may not be persisted. I will move both calls out of that block so they run for every purchase, before the RESPAWN branch.

I could instead add another save and refresh inside the RESPAWN branch, but that duplicates code and misses any other purchase type that skips the counter block. Purchases that do take the counter block still save and refresh once, just a little later in the same method. The respawn-offer test should check the top PieceLabel text immediately after MessageTwo/OK, before any wait, and then check the respawned monsters as before.